The player stat script uses local variable names that misdescribe what they hold. Several methods fetch the aura particle system's main module but store it in variables called emission or emission2, which suggests the emission module, a different part of the particle system. The damage handler stores the rigidbody velocity in a variable with an unclear name, playeristbounce. Anyone reading or changing the aura or damage code can be misled. The names should say what the values actually are. Gameplay must not change: particle caps, aura colours and damage knockback behave exactly as before.

Three methods read `rodaura.main` into a local. One is `criticalhealth`, another is the reset method that also clears `speedblasted`, `levelended` and `achdamage`, and the third is the skill-tree setup that switches on `playerskill.activetree`. All three name that local `emission` or `emission2`. What they actually hold is the particle system's main module, and the code sets `maxParticles` and `startColor` on it. Both of those are main-module properties. The emission module is a separate thing on a particle system, so the current names point a reader at the wrong module. Someone adjusting emission rate could easily edit these lines by mistake. The `emission2` name probably exists only to avoid a clash with an earlier `emission` in the same class, yet each local sits in its own method scope, so the suffix isn't needed.

I'll rename each of these locals to `main`. That matches the property it comes from and the convention Unity's own examples use. Each method declares its own local, so using the same name everywhere won't collide. I could instead cache the main module in a field, but that would change structure and lifetime for no real benefit. A pure rename keeps the behaviour identical. The main module is a struct wrapper whose setters write through to the particle system, so it doesn't matter what the local is called. The values stay the same: 30 and 300 for the cap, and the same three colours per tree.

In the damage path, the code copies the `Rigidbody2D` velocity into `playeristbounce`, divides x by 1.6, and writes it back. What that represents is a dampening of horizontal speed on hit, so I'll call it `knockback`. The name isn't perfect, but it's far clearer than the current one, and the arithmetic and the write-back stay untouched.

All of these are method locals, so no other files or serialized fields are affected. A test or manual check only needs to confirm the behaviour is unchanged. At critical health the aura's particle cap should drop to 30, and otherwise return to 300. Each active tree should get its colour. When the player takes damage while not invulnerable, horizontal velocity should be divided by 1.6.